A POS payment pushed for a user on an old app version (4.20.55 or earlier) crashes when the merchant details carry no card acceptor location or country. Such payments should be handled normally, treated as not local, instead of failing with an exception.

For users whose AppVersion compares at or below 4.20.55, the controller checks AllowInternational and AllowLocal by reading transactionData.MerchantDetails.CardAcceptorNameAndLocation.Country, upper-casing it and comparing it with "CY". If MerchantDetails, CardAcceptorNameAndLocation or Country is null, that chain throws a NullReferenceException whenever either switch is off. I'll turn the comparison around so "CY" is the receiver and the argument goes through null-conditional access. A missing location then gives null, which is not equal to "CY". That makes it non-local: it counts as international in the first check and is skipped in the local check.

This is deliberate. A location we don't know can't be called local, and the international switch still applies. The test should post a payment with CardAcceptorNameAndLocation set to null for Henry, whose old app has local payments switched off. It should expect GlobalCode 0 and FlagCode 1, not an error.